When a user drops a corner border of the wrong size onto a tile's corner, no "border doesn't fit" dialog (Бордюр не подходит) appears on either the online or the mobile GUI. The user should see that dialog and be able to close it with Escape/back. It should also be covered by a test.

Both GUI managers, GUIManagerOnline and GUIManagerMobile, already react to onShowBadSizePanno by calling guiManagerGeneral.ShowDialogWindow_01 with DialogWindowReason.BadSizePanno. Neither one checks onShowBadSizeOneBorderWindow. So when placement raises that flag for a one-corner border of the wrong size, nothing is shown. The fix is to add the same flag check next to the panno branch in both managers, passing DialogWindowReason.BadSizeOneBorder. I keep to the existing flag-to-dialog pattern so the dialog plumbing stays in one place. I still need to confirm that the enum value and its "Бордюр не подходит" text exist and that the flag is actually set on a size mismatch.

In the tile test, after a 5x5 corner border is placed successfully, I add a "Corner 10x10" tic and drop it on the same cornerBorderCube. The test checks that the dialog text is on screen. It then sends Escape, waits three frames, and checks that the text is gone, which confirms the back key closes the dialog.